Reading from a HID device through its stream ignores the offset and never puts the bytes into the caller's buffer. The caller gets a count back, but the data is not where it asked for it. Reads should fill the supplied buffer starting at the given offset, as any Stream does.

Right now Read passes the caller's buffer by ref into _usbHidDevice.Read and drops the offset. Because the array is passed by ref, the HID layer can probably swap in a new array. That only rebinds the local parameter, so the caller's array never sees the data. And even if the data did land in the caller's buffer, it would start at index 0 instead of at the offset. Only the returned count is reliable.

I'll read into a fresh array of length count and then Array.Copy exactly the received count into buffer at offset. Using the received count rather than count matters for short reads. Passing offset down to the HID read isn't an option, because that Read only takes a buffer and a length. Write already forwards its offset, so it stays as it is.

The test should open a HID reader, write three bytes, and wait until BytesToRead reaches 3. It should then read into a buffer prefilled with 9, 9, 0, 0, 0 at offset 2, and check that it gets a count of 3, that the leading bytes are untouched, and that 1, 2, 3 land after them.